The array helpers Add, InsertAt and RemoveAt in ArrayExtensions, and Clone in CloneUtils, only work as plain module calls. Callers cannot write scl.Items.Add(x) or obj.Clone() the way they would on a list. The SCL model keeps its collections as arrays, so it needs these helpers to be callable as methods on the array or object itself.

Today Add, InsertAt and RemoveAt in ArrayExtensions are ordinary public generic functions. The first parameter of each is the array, taken ByRef so the helper can hand back a resized array. Code has to call them as ArrayExtensions.Add(arr, item), or unqualified once the module is imported. Clone in CloneUtils has the same limitation. The module is even named ArrayExtensions, yet nothing marks these as extension methods. My fix is to put System.Runtime.CompilerServices.Extension on each one. I leave the signatures alone: VB allows a ByRef first parameter on extension methods, and that is what lets arr.Add(item) replace the caller's array reference.

Some edge cases need a look. A readonly field or a property used as the receiver will be passed as a copy, so the resized array probably gets lost. I should check any call sites that use properties. Clone on an unconstrained T attaches to every type. It may also collide with an instance Clone on arrays or ICloneable types, where the instance method wins. Existing module-style calls keep compiling. The tests should cover three things. arr.Add(x) must grow the caller's variable and store a deep copy. InsertAt must throw ArgumentOutOfRangeException when the index is outside 0 to Length. RemoveAt must throw when the index is outside 0 to Length - 1.